Every app has to set up its own view and clear the screen before it draws. The frame's starting view also has its origin at the top-left corner, not the centre. Each frame should instead start cleared, with one unit per pixel and the origin at the window centre, y down. Apps and workspaces then draw without repeated setup.

Today startFrame stores the client rect in vpWindow. It resizes a View3D(0) to that rect, makes it current and does not clear the screen. So apps such as App62_Delaunay3 keep their own View3D(-1), resize and set it, and clear the screen in render. I am switching the frame view to View3D(-1), which is pixel-unit and centred, and calling clearScreen(0) inside startFrame. The duplicated per-app setup can then go. The doc comment needs to describe the new first view.

Callers that relied on the top-left pixel view have to change. The test helper pixelFrame now sets its own View3D(0) after startFrame and drops its separate clear. StableUi keeps a canvas view for its spot and sets it before drawing the image. Apps that clear to another colour, like WorkspaceApp with 0.25, can still clear again. A test should check that after startFrame the screen is cleared and the origin sits at the window centre.